The code that builds notification PDFs joins the target folder and the file name with a hard-coded backslash. On a host where backslash is not the path separator, the PDF does not land inside the folder that was just created, so later existence checks and sends miss it. The PDF should be written into, and found in, the intended folder on any platform.

Right now, in the two branches that build a dated sub-folder, the code creates `drivepath` with `Directory.CreateDirectory` and then appends `"\\" + strImages` by string concatenation. The `System.IO.File.Exists` check near the top joins `USno` and `strImages` the same way. On Windows this works. Elsewhere the backslash is an ordinary character, so the file name ends up beside the directory instead of inside it. I will join the last segment with `Path.Combine`. It uses the platform separator and does not double one if the folder already ends with it. `Directory` is already used unqualified, so `Path` probably resolves without a new using, but I still need to check that.

I am leaving the fixed `D:\Images\` prefix and the date and user folder concatenation alone. The URL built with "/" is a web path and stays as it is. I still need to look at whether `Create_Pdf_Msg` writes to the same place the exists check reads from. A test should generate a notification PDF and assert that the file exists at the combined path inside the created folder.